The tile kinds for crystal squares and empty walkable squares have unclear names, `SomeCrystal` and `NotCrystal`. The empty one reads as "anything that isn't a crystal", which could include walls and rifts. Rename them to `Crystal` and `Floor` so the map code, the bot logic and the new tests that build maps by hand read correctly. Behaviour should stay exactly the same.

In this file the route code scans the map for `TileType.SomeCrystal` in three places: finding the nearest crystal, counting crystals to size the thread array, and starting a `RouteCalc` per crystal. The walkability check accepts `NotCrystal` or `SomeCrystal`. Both names describe tiles by whether they hold a crystal rather than by what they are. `NotCrystal` is misleading next to `Wall` and `Rift`, which are also not crystals but are not walkable. I'll rename the enum members to `Crystal` and `Floor` rather than adding aliases, so there is one name per tile and no risk of the two drifting apart.

Every reference has to move with the enum. Besides this file, that includes the bot that sets a captured crystal's tile back to empty, and probably the map-file reader that turns letters into tiles; that reader still needs a look. The tests should pin the behaviour. A map file with `W`, `R` and `C` entries should read back with `Floor` everywhere else. The nearest-crystal lookup should return (-1,-1) on a map with no crystals. Path steps round a wall and two rifts should each move one square and never land on a blocked tile.